Many tests in this suite open with the same four-step setup. Each one resets the database, creates a new survey record through the project helpers, imports the two sample plots into it, and keeps the resulting record and main window. This block is copied into at least five tests and into the helper that shows a plot's 补划 table. Any change to how that starting state is built then has to be made in every copy, and the copies can drift apart. The setup should live in one place, and each test should still start from the same clean, imported state as today.

Today several tests each begin the same way. They call Db.Fresh(), declare a Main, create a record with Projects.NewRecord(out main), and call Import(record, Plots). This happens in ImportedPlotGetsItsEdgeLengthsAndAreaInTheBoundaryPointTable, ExportedPlotsImportAgainAsTheSamePlots, DeletingPlotsKeepsTheRecordAndDeletingTheRecordRemovesAll, PointsAddedAndPastedInTheTableAreSaved and LandUsePickerWritesTheChosenUseIntoEitherOwner. The static ShownPlot helper does it too. The copies are identical, so the intent, "a fresh record with Plots imported", is buried in four lines of mechanics at the top of each test.

I want one private static helper next to Import that does exactly those steps in the same order. It would reset the database, create the record, import Plots, and return the record, handing main back through an out parameter. Main has to be an out parameter because the tests still use it. The delete test calls main.DeletePlots, and the land-use test passes main to Projects.RecordForm. Returning only the record would cut those tests off from it. A small tuple or result class would also work, but the file already uses out main with NewRecord, so keeping that shape reads most naturally. Each caller keeps its own Main main declaration and passes it on.

Order is the main edge case. Db.Fresh() must still run before NewRecord, or a test could pick up rows left over from an earlier test. Putting the reset inside the helper keeps that order fixed for every caller. ShownPlot already documents itself as working "in a fresh database", and that stays true because it now calls the helper. Tests that set up differently, such as ones that do not import Plots or that build their own file, I leave alone. Forcing them through this helper would hide what makes them different.

Nothing outside this test file needs to change. Import, Plots, Projects.NewRecord and Db.Fresh are only called, not altered. I make the helper private and static, like Import and ShownPlot, so it fits beside them. A short summary comment saying it yields a survey record in a fresh database with Plots imported keeps the intent visible at the call sites.

No new test is needed, because this is a pure refactor. The existing assertions are what should pin it down. The first test still checks that the record's first three nodes are 坐标说明, 一号地块 and 二号地块. The export test still expects WritePlots to report 2. The delete test still expects a single remaining node and an empty BLBH_Land table. If any of these change result after the refactor, the helper has altered the setup rather than just moving it.